Some messages built in code do not decode back to what was put into them. A LogEvent's debug level comes back shifted by one, and a freshly constructed G3_MAC_PIB_RREQ_RetriesWaitTime cannot even be framed. Host tools that build these messages get corrupt or failing frames. A message built and then decoded should read back exactly as it was built.

LogEvent.MakeMessage packs the event value as (EventId << 4) + (DebugLevel - 1). The test comment says the parser takes the level from the low 4 bits and the id from the bits above. So with DebugLevel 0 the subtraction underflows: the low nibble goes wrong and it borrows into the EventId bits. I will drop the "- 1" so the writer stores DebugLevel as it is, matching how the reader takes the value apart. I am not adding a +1 on the read side instead, because that would change what every received frame means. In G3_MAC_PIB_RREQ_RetriesWaitTime, the parameterless constructor leaves MAC_PIB_TLV unset. Setting PIB_Id or serialising probably dereferences null. Creating an empty G3_MAC_PIB_TLV in that constructor fixes it.

The test should round-trip each message through Frame and the byte-array constructor. For LogEvent I use level 0 with id 0x123, because level 0 is the case that shows the bug. I also round-trip a RetriesWaitTime with WaitTime 300 and a PRIME_SetPIBResponse with Status 5, so all three built-here messages are checked.